When a user types into the combo's text editor after picking a row from its dropdown, the old row selection stays in place. Typed text should replace any earlier row selection, but pressing Right should keep it. The doc comment on uTxtEditor_KeyPress also wrongly says the dropdown's KeyPress is wired there.

Right now, in the key handler, if uTxtEditor.Value is not null and the text is not empty, the code just calls uDropDown.Hide(). uDropDown.SelectedRow is left as it was. Code that reads the selected row can then report a row that no longer matches what the user typed. My fix is to clear uDropDown.SelectedRow in that branch before hiding, unless e.KeyCode is Keys.Right. I exempt Right because it only moves the caret, so it is probably the key for accepting or keeping the current entry, and clearing on it would throw away a valid pick. I am leaving the else branch alone.

Other keys that do not edit the text, such as Left, Home or modifier keys, will also clear the selection if they reach this branch. I still need to check which key codes get here before I know whether that is acceptable.

Separately, the doc comment on uTxtEditor_KeyPress should say the editor's KeyPress, not the dropdown's, since the method is named for the editor.

Tests should pin down two cases:
- typing with non-empty text leaves SelectedRow null and the dropdown hidden;
- pressing Right keeps the prior SelectedRow.